The city wall's development button opens the bartizan science, but the reference data the client loads has no science-type entry for it. The academy and science windows therefore have no name, description, icon or level cap for it. The bartizan (science 6011) needs a proper entry, up to level 5 like the others, so the wall's development path works.

BuildScienceTypeDoc now builds ScienceTypeDoc rows only from its id list: the first three sciences of each academy tree and the wall repair, 2011. Each row gets "Science_" + id and "ScienceDes_" + id keys, an icon from sheet 14, and a level limit of 5. Other tables are gaining the bartizan's study rows (601100 to 601105) and its passive wall-durability effect. Without a type row for 6011, the client has no name, icon or cap for the science that the wall's button opens.

I'll append one more row with id 6011, built the same way as the rest: the same key pattern, the same Icon(b, 14, …) call, scienceLvLimt 5. I'm appending it rather than adding 6011 to the tree-derived id list, because 6011 is not among the first three sciences of any tree, and folding it in would blur how that list is derived. I'll also update the summary comment. The limit of 5 matches the top ScienceDoc level, which has no cost. The localisation keys Science_6011 and ScienceDes_6011 probably still need text added, so that needs a look. A test should check that ScienceTypeDoc contains id 6011 with limit 5 and those keys.